Several Lanlalor surface components, ExtendCrvOnSrf among them, have no public parameterless constructor. Grasshopper cannot create them, so they do not show up under the "Lanlalor" / "Surface" tab. Each one should register with its name, description, category and subcategory again.

ExtendCrvOnSrf derives from GH_TaskCapableComponent and implements ILanlalorUpdataInterface. It has no constructor that passes a name, nickname, description, category and subcategory to the base. The fields that the registration code probably reads, ParamNames and DefaultParamDescriptions, are also not declared here. I am adding the static lists and a public ExtendCrvOnSrf() that calls base("ExtendCrvOnSrf", "ExtendCrvOnSrf", DefaultParamDescriptions[0], "Lanlalor", "Surface"). That follows the same pattern as Tube, Curve_Extrusion, Cylinder and BoxExtrusion. Unlike some of those, it does not call UpdateParam yet.

One edge case: the constructor indexes DefaultParamDescriptions[0], so that list has to be filled before the type is constructed, and I still need to check where it gets populated. I am also dropping the unused Grasshopper.GUI.Gradient and Rhino.NodeInCode usings. A test should pin that the component can be instantiated without throwing, and that it reports category "Lanlalor" and subcategory "Surface".